When a snapshot of an open data file cannot delete the old snapshot, or cannot reopen the data file for writing, the snapshot call returns silently. The writer is then left closed, and later appends write nothing. The caller should get the IO error instead, so it can react.

Today Snapshot closes the writer, deletes any old snapshot target, copies the file, and reopens the data file for writing. Both the delete and the reopen are wrapped in catch (IOException) { return; }. Close has already set m_binaryWriter to null, so a failure leaves the object closed. The comment says later double-array appends then return without writing. The caller has no sign of this and goes on appending spectra that are dropped. I will rethrow in both catch blocks instead of returning. Close has already run, so headers and the directory are written, and the object is left closed either way. I am choosing rethrow over retrying or quietly reopening because only the caller can decide what to do. Changing the appends to throw when closed would also surface the problem, but only later and far from its cause.

The test opens a writer and appends one spectrum. It then holds a read-only FileStream on DATA.MS that shares the file for reading only, which blocks the reopen for write. It asserts that Snapshot to SNAP.MS throws IOException. That pins down the reopen path. The delete path is probably harder to set up and may need its own test later. Callers of Snapshot elsewhere probably need a look, since they may not expect an exception.